The routine that checks the filing password against the remote service is hard to read because its locals have meaningless names: `flag`, `str`, `str2`, `obj2` and `str5`. A reader cannot tell which string holds the error message, which holds the return code, or what the built message is without tracing every assignment. I want the locals named after what they hold, so the method is easier to maintain and review. Its behaviour must not change: the same `Msg`, `MsgCode` and return value in every path.

Today the method trims `textSBMM` into `SBMM` and makes sure `GlobalValue.TempPath` exists. It then builds a `T_REQUEST` carrying `NSRSBH`, serializes it, derives a dynamic password through `AcceptService.GetDcytMM`, packages and structures the message, and sends it with `AcceptService.Accept`. If `AnalyticalMessageInMemory` succeeds and the return code trims to "00000000", the result is true. Otherwise it copies the service's return message and return code and the result is false. An exception produces a message prefixed with "系统异常：", an empty code, and a log entry. At the end the method writes `Msg` and `MsgCode` and returns the boolean.

The logic is not the problem. The names are. `flag`, `str` and `str2` give no hint that they carry the outcome, the service's message and the service's code. `obj2` is the request object, and `str5` is the structured outgoing message. These are all locals, so renaming them touches nothing outside the method. The public surface stays the same: `Msg`, `MsgCode` and the return value.

For the new names I mirror the fields they are copied from on `returnStateType`. That gives `returnMessage` and `returnCode`, plus `success` for the result and `request` for the `T_REQUEST`. I call the structured outgoing text `requestMessage`, because the name `message` is already taken by the service's response. Keeping the request/response pairing visible should help anyone reading the call to `AcceptService.Accept`.

The code suggests a further tidy-up. Both failure paths test `type.returnCode == "99998888"` and then do the same assignment in each arm, and the two failure blocks are nearly identical. I could collapse them, but that is a structural edit rather than a rename. It deserves its own review, so this change stays a pure rename and keeps every branch, including the redundant ones. I will also keep the explicit `success = true` in the success arm even though the variable already starts true, so control flow reads exactly as before.

Because nothing but local names changes, the compiler catches any missed reference. A test still has to pin the four outcomes. A "00000000" return code, including one with surrounding whitespace, gives true. A non-success code passes through its message and code. When `AnalyticalMessageInMemory` returns false, the whatever message and code are on the state object are still copied out. A thrown exception gives the prefixed message, an empty `MsgCode` and false. The success case also needs checking for `Msg` and `MsgCode` ending up empty, since both still start as `string.Empty`.